The grid that shows IO ports writes the literal text "N/A" into the Max, Min, Hex and Binary cells whenever an IO holds a string value. That text is hard-coded in four places, so it cannot be translated or changed in one spot, and it stays English in every UI language. The placeholder should come from the project's resources like other user-facing text. While touching this code, the surrounding helpers, which are cluttered with throwaway temporaries and a pointless cast, should be tidied. Nothing the user sees may change apart from where the placeholder text comes from.

Right now four blocks in the column update code handle string IOs the same way. When `m_localList[i].ValueS` is non-empty they write the literal "N/A" into the cell and move on, either with `continue` or by skipping the numeric branch. The Max and Min loops do this, and so do the hex and binary loops. Because the text is repeated as a literal, any translation or wording change means hunting down every copy, and one could easily be missed.

I want the placeholder to live in the resource file and to be read as `Properties.Resources.NotAvailable` in all four places. That matches how localizable text is normally handled in a WinForms project. I could pull the text into a private const string in the class instead. That would fix the duplication but not translation, so the resource is the better choice. The `NotAvailable` entry has to exist in the resources with the value "N/A", and the generated designer accessor must pick it up. I still need to check that, because the build breaks without it. Once the default value is "N/A", the default-culture display stays exactly the same.

The other part is cleanup with no change in behaviour. In the digit display, `digitType` is just a copy of `digit`, so the switch can test `digit` directly. The `nr` and `bit` locals exist only to be assigned to the cell on the next line. The switch still leaves the cell alone for digits other than 0, 1 and 2, and the existing comments describing that and the lowercase, unprefixed hex output still hold. `ByteArrayToDecimalString` and `StringToByteArray` each store the `Encoding.ASCII` result in a local only to return it, so they can return the call directly.

In the row refresh, `cellVal`/`locListName` and `cellValue`/`locListValue` only rename things compared once. I have to be careful with the value comparison. Before, `Convert.ToInt32` was compared with a `long` local, and inlining compares it with `m_localList[i].Value` directly. If that property is a `long`, as the old local's type suggests, the int is widened just as before. `Convert.ToString` on a null name cell still gives an empty string, so the first-pass write of the name still happens. The null check on `valCell.Value` still short-circuits before `Convert.ToInt32` runs.

At the `IoGetInformation` call, `idx` is cast to `int`. If `idx` is already an `int` the cast does nothing and can go, and it probably is. I need to confirm its declared type, though. If it is a `uint` or a `long`, dropping the cast either fails to compile or changes which overload is picked. The `(uint)ioName.Capacity` cast is a genuine conversion and stays.

For tests, the main thing is that a string IO shows the resource's text in the Max, Min, Hex and Binary columns. Under the default culture that text should still read "N/A". A numeric IO should still show its decimal, hex (255 as "ff") and binary forms for digit settings 0, 1 and 2. The value cell should be rewritten only when it is empty or differs from the list value, and the name cell should be filled on the first refresh. A round trip through `StringToByteArray` and `ByteArrayToDecimalString` for ASCII text should give back the same string.